The country setup SOAP operation DB_Insert_Update_Country_Details has no test for its update and deactivate paths. Today nothing checks that an UPDATE request with CaptureCountryIdInCountrySetup set to Y writes the supplied Country_ID for the row matched by Country_Code. Nothing checks that a DELETE request marks the country inactive rather than removing it. We want coverage that both calls succeed and send the expected SQL and parameters, so a regression in this legacy behaviour is caught before it reaches the database.

The test class already drives services through the Soap helper and inspects the statements recorded in _b.SqlOutput. Other facts, such as the customer group mapping one, follow that pattern. For country setup, though, the update and delete branches of DB_Insert_Update_Country_Details are not pinned down. The country contract is namespaced under the Country_Setup datacontract schema, so the request body needs that xmlns on I_UdtCountryMaster with a: prefixed Country_Code, Country_ID and Country_Name.

I plan one fact that issues two calls against the same country payload, SG, 91, Singapore. The first uses option UPDATE with an empty strActive and CaptureCountryIdInCountrySetup set to Y, which should add the Country_ID assignment to the SET list. The second uses DELETE with strActive N and the flag N, which should become a soft deactivation. Combining them in one test keeps the shared payload in one place and lets both statements be checked against the same recorded SQL output. I assert the status code only on the first call, and I pass the body as the failure message so a SOAP fault is readable.

The assertions should match exact SQL fragments. One is the ",Country_ID=@strCountry_ID WHERE Country_Code=@strCountry_Code" tail, with three spaces before WHERE. The other is the full "UPDATE Country_Master SET Active_YN_Flag=@strActive WHERE Country_Code=@strCountry_Code" statement. I also check the bound values @strCountry_ID=91 and @strActive=N, plus a true result for both calls. No other file needs changing.